When one file of measurements holds groups for different product numbers, every group is uploaded and written to file under the last group's product number. Upload's result also reflects only the last group, and a group whose call throws does not turn it false. Each group should keep its own product number. Upload should report failure if any group fails while the database is in use, so data is not silently lost.

In the converter, FillData keeps productNo as a single field that is overwritten for each group, so after the loop it holds the last group's value. Upload then passes that value to e2d_data_upload for every group, and uses it for both the XML row and the file name. It also assigns result from each call, so only the last group counts. A call that throws leaves result unchanged. I will give UpdataDB_Item its own productNo, set it for each group, and use it in all three places. Result becomes an AND across the groups, and the catch sets it false. The field still keeps the last value for any other code that reads it. When IsDbOk is clear, the groups go only to the files and result stays true, which matches the existing file-only test.

Tests should pin down two things. First, two groups with different products and serials are stored under their own keys: P/S5 exists and Q/S6 exists, while P/S6 does not. Second, Upload returns false when the server goes away after the check. I can force that by pointing DataBase._serverport at a dead port, then restoring it before the file-only path runs.